When a bundle download fails and is retried, the retry warning should report the actual download error for that attempt. Today the error text can be lost before it is logged, which makes failed bundle downloads hard to diagnose.

In the retry branch of the downloader state machine, I call m_manifestKeeper.ClearBundleDownload(Path) first, so the next attempt makes a fresh request. Only after that do I log the "Downloading bundle failed ... Retrying" warning, which reads m_downloader.BundleWWW.error. ClearBundleDownload acts on the manifest entry's BundleUrlContent when its BundleWWW is set. The downloader probably holds that same handle, so by the time the warning is formatted, the error is probably gone or the handle is already released.

The manifest keeper now looks up paths in lower case, so the clear will find mixed-case entries it used to miss, and this ordering problem will show up more often. The fix is to log first, then clear, then move to WaitForManifest. Capturing the error into a local would also work, but swapping the order is simpler and keeps the branch readable.

A test should check the number of retry warnings for a missing bundle and a corrupt bundle, and that each warning carries that attempt's error.